Callers that depend on the IDitasService contract have nothing in the infrastructure layer that implements it, so a laboratory system cannot push its results through that contract. The wanted behaviour: resolving IDitasService yields the existing Ditas client. Its laboratory-result save accepts a request of any shape and forwards it to the Ditas ListSaveLaboratoryResult endpoint exactly as given. It is sent under the laboratory save operation's package ID and the current centre's Sepas credentials, like every other Ditas call. This matters because the laboratory integration's payload does not fit the typed DTO.

The Ditas client already implements IEPresDitasServiceApi. Every endpoint goes through one private PostAsync, which takes an IDitasServiceIdentifier and serialises that request as the body. It builds headers from the request, which is how the package ID is chosen, and the comment says a centre with missing settings or no package fails at that point. It then posts to "/api/Ditas" plus the suffix and unwraps Data. The typed ListSaveLaboratoryResult takes a DitasListSaveLaboratoryResultRequestDto. IDitasService wants a method, LISSaveLaboratoryResult, taking a plain object. An arbitrary object carries no service identifier, so it cannot pick its own package.

I will make this class also implement IDitasService, so the scoped registration serves both contracts without a second client. For the untyped call I don't want to duplicate the header and status handling, or wrap the object in a new identifier type. Instead PostAsync gets an optional content parameter. The identifier still drives the headers, and the body is content when given, falling back to the request otherwise. The new method passes an empty DitasListSaveLaboratoryResultRequestDto purely as the identifier and the caller's object as the content. The package and path therefore match the typed laboratory save. Existing callers pass no content, so their bodies are serialised exactly as before.

The edge cases are few. A null request is rejected up front with Ensure.ArgumentNotNull, the same as the typed variant. Because the fallback uses ??, content that is null silently reverts to serialising the identifier. The public method guards against that, so it cannot reach PostAsync with null content. Whatever the caller's object looks like is serialised by JsonConvert with default settings, and property names go out as declared. I should still check how the DI scanning handles a class with several service interfaces.

A test should resolve IDitasService from the fixture and send an anonymous object holding a list of results. It should then assert three things: exactly one call went out, the path is /api/Ditas/ListSaveLaboratoryResult, and the x-pid header is the LISSaveOperation package. It should also parse the captured body and check that the results arrive unchanged, with codes and values in order. That proves the caller's object, not the empty DTO, was sent.